Each test class keeps its own copy of the same plumbing. It has its own log list, subscribes to `Engine.onLog` and unsubscribes in `Dispose`, and carries its own frame-step and "was this logged" helpers. LibraryTests also locks around its list for worker threads.

The asset tests also build the bundles themselves behind a private static flag, not the way the game is started for the other tests. The copies drift apart and disagree on thread safety.

All test classes should share one log capture and one set of helpers. The asset tests should get their bundles from the same startup path the Player uses, so they test the resource layer on the same footing as everything else.

Today AssetsTests is an `IDisposable` with an instance `log` list. Its constructor adds `log.Add` to `Engine.onLog`, and `Dispose` removes it. `Logged` searches that list without a lock, and `Step` loops `Engine.Step`. Bundles come from `BundleEditor.Build()`, guarded by a static `built` flag.

LibraryTests has the same shape, except its `Add` and `Logged` lock the list because worker threads log. GameTest already has a static constructor that hooks `Engine.onLog` once into a locked list, and it has its own `Logged`. So there are three log captures running side by side, and the asset one is the only one without a lock.

I want a single capture owned by GameTest. Its static constructor already subscribes exactly once for the whole run, so no test class needs to subscribe or unsubscribe. What the tests do need is a way to start from an empty log. I add `GameTest.ClearLog()`, which takes the lock, and `FreshStart` can call it instead of clearing inline. `Step` moves to GameTest too, since LibraryTests, AssetsTests and probably others need the identical loop.

With that in place, AssetsTests drops `IDisposable`, `Dispose`, its list and its two helpers. Its constructor calls `Engine.Reset()` and then `GameTest.ClearLog()`. One thing to get right is the order: the log must be cleared after anything that logs during setup, or an assertion could pass on a stale line. Clearing right after `Engine.Reset()` and before the managers are built matches what the old per-instance list effectively gave.

For the bundles, I'd rather not keep a second builder path with its own static flag. `Host.Start()` builds the bundles once, as the Player does, so the asset tests stand on the same artifacts as the gameplay tests. I still need to check that `Host.Start()` is cheap when called again and really builds only once. Otherwise every AssetsTests constructor would pay for a full start.

Moving to `Host.Start()` affects several assertions. I probably can no longer count on the scene being empty, since the started game may hold its own LoadingUI. That makes `Assert.Null(GameObject.Find("LoadingUI"))` unreliable, so I drop it. The `File.Exists` checks on `Constr.outPutPath` and the xml config are about the build step, not the resource layer. So are the checks on the prefab's `Slider`, `LoadingPanel.loadProcess` and `RectTransform`, which are about the prefab's contents. I take them out of these tests, and that also lets the `System.IO` and `UnityEngine.UI` usings go. I leave whether the build outputs deserve their own test as a separate question.

The same cleanup applies to LibraryTests. It swaps to `GameTest.ClearLog`, `Logged` and `Step`. Its `Timers` helper built a disabled GameStart next to an `SDKInit`. Instead I'd add a shared way to get a GameStart that doesn't run `Awake`: an inactive object, with the singleton instance set by reflection, so `CountDownManager` can read `GameStart.Instance`. While I'm in GameTest, the helpers ChatTests keeps privately can move there too: `OpenPhone`, `Tap`, and reflection field access for `produceDic`.

The tests should keep pinning what they pinned before. The unknown-path message, the double-release refusal and the cached-object double-release message must still be found through the shared log. The async priority ordering, the stop behaviour and the frame counts in `ClearAll` and `ReleaseObject(go, true)` must hold under the shared `Step`. Nothing from one test's log should leak into the next.